The dialog-queue test in AreaBTests builds a throwaway Confirm object by hand ("Buy?") to check that a third dialog waits its turn behind the others. That says nothing about real game flow. Exiting a run from the tower's pause menu should now ask first through the shared confirmation dialog. The test should drive that real path: start a run, pause, press Exit, and see the exit question queue behind the earlier dialogs. Confirming it should leave for the menu, and only the earlier actions' callbacks should be logged.

Today DialogsQueueOneAtATimeAndRunTheirActions calls StartGame and then queues a Confirm ("Quit?") and an Info ("Saved") on ConfirmationManager.instance. It adds a third dialog by making a bare Confirm with Scenes.Make, setting its header, confirmText and a successCallback listener, and calling Show. It expects the log to read "no bought ". That hand-built Confirm proves the queue works, but only for a component nobody uses in play. The tower scene's pause menu now asks through its own Confirm before Exit leaves the run, and that is the real path worth exercising.

So the test first has to reach a live tower. After StartGame it waits until the active scene is Scenes.Tutorial and Level.Exists, then runs 1.5 seconds so the loader's fade ends before anything is pressed. The other tower tests wait the same way. Then it queues the two manual dialogs and clicks "Pause" and "Exit". The queue should still show "Quit?" first. It dismisses that, then "Saved". After that the header should become "Exit", with the cancel button visible, since it is a real two-way question. Clicking the confirm button should close the manager and load Scenes.Menu.

The log must now be exactly "no ". The Exit dialog's action belongs to the game, not the test, so nothing of it should appear there. What the test pins down is the ordering: Pause/Exit clicked while two dialogs are waiting must not jump the queue. It also checks that confirming really leaves for the menu. Cancelling back to the pause menu is probably covered in AreaETests' pause test.